Three behaviours around level loading and the intro lack coverage and may be wrong today. Loading a new level should clear any skybox left in the render settings, so the old sky does not carry over into a cave. Calling LoadLevel with an empty name should keep the current level loaded and put the hero back at that level's spawn point. During the opening cutscene, the earth ship's grass tufts should use the moving grass material. Each of these is player-visible and should be pinned by tests.

The cave-loading test already checks that LoadLevel fades, passes through the Loading state, calls back, replaces thiefGuild with the cave, and places the player at cave/playerSpawn. It says nothing about render settings. A skybox set before the load could survive into a level that should have none. To cover that, I set RenderSettings.skybox to a fresh Material before calling LoadLevel and assert it is null once the load finishes. The load code probably needs to reset the skybox for that to pass.

The empty-name case is unpinned. The likely intent is "reload in place": stay on thiefGuild and respawn the hero. My test moves the player to (50, 0, 50), calls LoadLevel(""), runs four seconds, and then asserts three things. The loaded level name is still thiefGuild, the thiefGuild object still exists, and the player sits at playerSpawn_guildYard. I use LoadLevel's one-argument form. Whether that form exists, and what its defaults are, still needs a check in StoryManager. The spawn choice for an empty name also needs a look there.

For the intro, Scene000_Intro is expected to swap the grass tufts on earthShip2 to a moving material while the cutscene runs. The test harness has to supply that material. In Program I keep the script returned by AddComponent and give it materials named movingGrass and movingBush. At 76 seconds, while the cutscene is still playing, the test asserts the sharedMaterial name on earthShip2/grassTuft01. The fixture needs that object, which probably means further test-setup changes.